Saving a subbase fuel tank row for a model fails every time. The insert query asks for more values than the call supplies, so the row is never written. Adding a model's subbase fuel tank option should work and store the model, temperature-rise duty and warranty ids.

The subbase fuel tank insert builds its SQL with `AppendFormat`. The format string refers to placeholders {0} through {5}, but only four arguments are passed: the table name, `modelId`, `tempRiseDutyId` and `warrantyId`. .NET throws a `FormatException` when it reaches {4}, before any SQL runs. The fix is to make the `VALUES` list match the three ids actually passed. I should still check that the `subbase_fuel_tank` table has exactly three columns in that order, because an unnamed-column insert depends on it. A test should insert a row through this method and read it back, checking all three ids.

In the id-lookup method near the top, `OpenConnection()` is called right after the connection is created, before the command exists. I'm moving the call inside the command's `using`, so the connection is opened once both objects are set up. This matches the pattern I'm applying to the report DAO methods. That ordering probably matters if `OpenConnection` relies on `_connexion`, and possibly `_command`, already being assigned. I should check what it does rather than assume.